In the super-small form of the door-city process, a customer's sex is shown in the grid as 女 even when the customer is male. Male customers should show as 男 and female ones as 女, so staff see the right details.

The grid cell compares dt.Rows[0]["Cus_Sex"].ToString().Trim() with "0". Cus_Sex is a bit column, where false means 男 and true means 女. A bit value comes back from the DataTable as a bool, and its ToString gives "False" or "True", never "0". So the comparison always fails and every customer is labelled 女. A string comparison against "False" would also work, but that still depends on how the value is formatted. Converting the cell with Convert.ToBoolean and showing 男 when the result is false states the meaning directly.

The same "0" test appears in other forms. The membership card form, the order views and the camera booking form all tick radio buttons or fill text from Cus_Sex, so they need the same fix to stay consistent. One edge case is a DBNull Cus_Sex: Convert.ToBoolean would throw on it, so I need to check whether the column allows nulls. A test should read back one customer saved with 0 and one saved with 1, and check that they show as 男 and 女.